The frame emulation does not follow the game UI's own layout behaviour, so scripts that touch the origin frames get results the real game would not give. The console UI backdrop should sit under the world frame once the game UI is set up. The game UI's updates should keep placing its frames, such as the hero bar, the portrait and the multiboard, unless the map has turned auto-positioning off. A shown multiboard should sit under a shown timer dialog, and return to its normal place when the dialog is hidden. Maps that move these frames need this to be faithful.

As far as I can tell, the emulator's frames probably keep whatever points they were given at creation or by the map. Nothing seems to act like the game UI pass that re-anchors its frames on each update. So a plain BlzFrameSetAbsPoint on the hero bar likely sticks to the screen, even though the game would pull it back to the CGameUI frame. Turning off auto-positioning, with BlzEnableUIAutoPosition(false) or DzOriginalUIAutoResetPoint(false), also has nothing to change. The multiboard never learns about timer dialogs. I still need to check where the console backdrop gets its parent. It should end up with the world frame (origin frame type 17) as parent once the game UI exists.

I'll model the layout as a step that runs with the game UI's updates, not as a one-time placement when the frames are made. A one-time placement would let the map's later moves survive, and that is the real discrepancy. The step re-anchors the managed frames to CGameUI unless auto-positioning is off. Both the Blz switch and the Dz switch have to count as off. For the multiboard, the step anchors its top-right point to a displayed timer dialog if one exists, and otherwise to CGameUI. Deciding this on every update, not when a display call runs, makes the result the same whichever of MultiboardDisplay and TimerDialogDisplay comes first. It also lets hiding the dialog return the multiboard to CGameUI.

The tests should pin these down through Routines.Frames, which needs the Warcraft3 namespace imported. They look up a frame by name and read the Relative of a chosen point. They map it to the Kind of the frame it refers to, or to "screen" when it refers to no frame. The cases are: hero bar point 0 left on screen when Blz auto-positioning is off, portrait point 7 left on screen under the Dz switch, and hero bar back on CGameUI when nothing is turned off. The multiboard's point 2 should be on CTimerDialog in either display order, and back on CGameUI after the dialog is hidden. A separate check covers the console backdrop's parent.